In the log service's backup scheduling, the two places that decide whether a log backup should run now both hold the "back up right now" setting in a local variable with a garbled, hard-to-read name. Anyone reading the trigger conditions has to puzzle over it. Please give it a clear name that says what it means. Backup behaviour must stay exactly the same, since this is purely a readability cleanup.

Two methods in this namespace compute whether a backup runs. Each builds a few booleans from the rule. One checks whether today matches the configured day and the current hour matches the configured time. Another checks whether forced backup is on at that hour. A third compares month and day against lastBKDate to see if today is already done. Another copies logrule.backUpRightNow into a local called startbykUpRightNow. The first method uses operateLogFileDay and backupToLogTime, the second backupDay and backupTime. Both then test "right now, or (forced or scheduled) and not already backed up today". The local's name is unclear, possibly a mangled "startBackUpRightNow", and it makes the condition harder to read than it needs to be.

I'll rename the local to startRightNow in both methods, at its declaration and at its one use in each if. I'm keeping the local rather than inlining logrule.backUpRightNow so the condition still reads the same as its siblings. The local's scope is the method, so nothing else depends on the name. The logic, operators and precedence stay exactly as they are, so no behaviour changes. A build and the existing backup-trigger tests should be enough to confirm it.